The button tests repeat the colour of the solid test image and its hover-darkened shade as literal RGB triples in several places. If the image colour or the darkening ever changes, the tests can silently disagree. One shared definition should govern all of them.

Today MeldenixButtonTopTests.ImageIsDrawnEightPixelsInAndDarkenedOnHover writes (200, 100, 50) and (180, 90, 45) inline. SolidImage in the Host module clears its bitmap with the same literal. MeldenixButtonTests keeps its own private copies of theImageColor and theHardColor. The expected colour is therefore stated in four places, and only the doc comment on SolidImage ties them together. I'll move both colours into Host as Friend ReadOnly fields. SolidImage then paints with theImageColor, the two test classes read the same values, and I'll drop the private copies from MeldenixButtonTests.

Putting the colours next to SolidImage, not in one test class, suits the fact that the image colour belongs to the helper and every test consumes it. Behaviour must stay the same. The pixel checks at (8, 8), (7, 8) and the hovered (10, 10) keep their meaning, and so does the tolerance of 1 on the darkened colour. The tests should still pass unchanged, which confirms the refactor is neutral.